The card strengthen screen has fallen out of step with the shared enum names that the other composition screens (growth, awaken, evolution) are being moved to. Its card lists still ask for the old composition and monster-select modes. Its "go to shop" path opens a shop category that does not match the charge-gold tab the other screens use. Its cash and gold shortage handling uses the old upper-case money type names. The screen should build against the current enums and should behave like its sibling screens when picking cards and when the player is short of money.

Today, CardStrengthenUI's list refresh calls m_cardList.SetCardList with Enum.CSP_MODE.COMPOSITION_BASE when no base card is chosen, and with COMPOSITION_SELECT_MONSTER when it is picking the material. The third argument is true only the first time each list is shown. After a failed strengthen, it calls ItemShopUtil.OpenMoneyCharageConfirmPopup with Enum.MoneyType.CASH or GOLD, depending on the message code. In the shortage yes/no popup, it opens the shop main popup on ShopCategory.SmartPhone. The sibling screens are moving to CSP_BASECARD_* and CSP_MCARD_* modes, to MoneyType.Cash and Gold, and to ShopCategory.ChargeGold. The old names here probably no longer exist or no longer mean the right thing, so this file has to follow.

I'm keeping the existing call shapes and changing only the enum members. The strengthen base list uses CSP_BASECARD_STRENG and the material list uses CSP_MCARD_STRENG. This mirrors the growth and evolution pairs, so the card list can apply strengthen-specific filtering and display. I'm not reusing a growth or evolution mode, because that would probably show the wrong candidates or disable reasons. For the shop jump I use ChargeGold, which is what every other screen opens from a gold shortage. SmartPhone looks like the wrong tab for this prompt. The unqualified ShopCategory reference stays as it is; I still need to check that it resolves to Enum.ShopCategory through the existing usings. The using for Util.UI looks unused here, so I drop it. I'll confirm that nothing in the file still depends on it.

Edge cases are unchanged. The ucsn argument still falls back to 0 when m_bCard is null. Messages that are neither cash nor gold shortages still fall through to the common error popup with the server's message text.

Other places that reference the old CSP_MODE, MoneyType or ShopCategory names need a sweep, and so does the card list component's handling of the new strengthen modes. A check should pin down several things. The file compiles. Selecting a base card, and then a material, passes the strengthen modes to the list. A cash-shortage reply opens the charge confirm for Cash, and a gold shortage opens it for Gold. Accepting the shortage popup lands on the ChargeGold shop tab.